Two bugs to fix. When a singularity bomb tracker is active, the Prince's reactions to a dead or camouflaged player should be held back only when MoreDialogue is on, so they don't talk over the bomb's lines. Today the condition is inverted. Separately, the poison-heal option lowers the player's poison more than once per update instead of once by its rate.

The Prince hooks PrinceBehavior_TalkToDeadPlayer and PrinceBehavior_AcknowledgePlayerCamouflage call orig when !BombExists(self) || MoreDialogue. That means that with MoreDialogue on, the game's reaction always plays, even over the bomb's dialogue. With MoreDialogue off, it is suppressed while a bomb exists. That is backwards. The fix is to negate MoreDialogue in both guards, so the only suppressed case is a bomb existing while MoreDialogue is on. I'll update the misleading comment to say that.

In the poison heal, the code computes divide from Mathf.Max(injectedPoison, 0.05f). It clamps injectedPoison down by that amount with a floor of 0, then also calls InjectPoison(-divide, ...). The extra call probably subtracts a second time and may also touch the colour. I'll drop it so the clamped assignment is the single reduction.

Tests should pin these cases:
- Full poison drops by exactly 0.0006277778 per update.
- A tiny value like 0.00002 ends at 0, not negative.
- With the option off, poison is unchanged.
- For the Prince, each combination of bomb present and MoreDialogue on or off gives the expected call or skip of orig.